The bridge tests make every fixture call by its class name, as in Store.Table(...) and Store.Column(...). That prefix clutters each assertion, and across suites helpers such as Set get copied file to file. Bring the commission-rate test in line with the other suites so these helpers read as bare calls and the tests stay short and easy to scan.

This commission-rate test builds its input with Store.Table and reads results with Store.Column. The other bridge test files are moving to bare Table, Column and Set calls. Some suites, such as the company one, also define their own private Set copy, which should go. So this file has to follow, or it will be the odd one out and may not build if the static helpers on Store move or stop being the only path. The bare calls only resolve if the helpers can be reached unqualified, probably through a shared using static or a common place that holds them. I still need to check how that is wired project-wide before relying on it.

The behaviour under test does not change. The test still saves one CommRate row, reads back CommPerc 12.5 and AgenName "Own", and checks ProdName "Health" by insurer and agent. It then refuses a delete with the wrong insurer and confirms the row is gone after the right one. I am only changing the two helper calls, and the assertions must stay exactly as they are.